The D031 screen builds the current Windows user's SID inline, duplicating logic the setup flow already has. The two copies could drift apart, and the SID sent with the AS031003 request should come from the same source the setup screens use.

In D031Model, before calling AS031003Async, I open a WindowsIdentity with GetCurrent inside a using block and copy identity.User?.Value, falling back to an empty string, into settings.UserSid. SetupModel has a private static CurrentSid that does the same thing: it disposes the identity and uses the same null fallback. That leaves two copies of the lookup. If one of them later changes, for example in how it handles a missing User, the setup flow and D031 could send different SIDs.

I'll make SetupModel.CurrentSid internal, document it, and call it from D031Model. Once I do that, D031Model no longer needs the System.Security.Principal import. I could instead put a new helper in Util, but SetupModel already owns the method, so widening its access is the smallest change. Behaviour stays the same, including the empty-string fallback. A test should check that the UserSid sent to AS031003 matches SetupModel.CurrentSid().